The daily bonus panel has no layout in the test host, so when the map shows it, it cannot run its own claim. The test has to fake the award pick and call the reward by hand. The panel should open with a usable layout and claim today's award itself, so the whole flow from launcher to server is exercised as in the game.

Right now the host registers the store's purchase prefab, but nothing for "Popup/DailybonusNew". The panel the map shows comes up with none of its layout. Because of that, the services test forces the bonus to open at the passed level by rewriting CommonConf. It also sets `curItem` by hand and calls `RewardDailybonus` directly instead of letting the panel claim on open. I want to register the prefab with a setup callback that builds what `UIDailyBonus` probably expects: a "Scroll View" carrying a ScrollRect, a "Content" child, and the `_prototypeCell` moved under that content with an Animator added. The layout fields are private, so I set `_countPerLine`, `_horDis` and `_verDis` by reflection rather than changing the component. Three per row at 200 spacing is enough for it to lay out the day cells.

Alongside this, the test drops its config override and its manual claim. It waits until the owned count rises and then checks that `UIDailyBonus.Current` is not null. It also checks that the gain equals `curItem.count` of today's entry, as rolled by the panel, and that the server reports it was received. The reflection lookups fail fast if a field name is wrong, which is the edge case I need to watch.